Packet callbacks across the client detect server success by comparing the response code with a bare 1000 literal. That literal is scattered and repeated, so it is easy to mistype and hard to audit. Success checks should refer to the shared named result code instead.

In AutoPlayController, two callbacks read json["code"] as a long and compare it with 1000: the purchase branch and the SendRepurchasePacket branch. On 1000 they play the "game_buy_or_repair_ok" sound and go on. The same magic number shows up in GameServer, the roulette, ranking, fish book, PvP and repair controllers, and more. Some use 1000, some 1000L, and a few put the literal first. Since a NetTable.ResultInfo enumeration already names server results, each check should compare against (long)NetTable.ResultInfo.success. I won't add a new local constant per class, because that would just spread the duplication around.

The cast to long matters because the code is a long from MiniJSON and an enum won't compare with it implicitly. Behaviour stays the same only if success actually equals 1000, and I still need to confirm that. The comments that mention 1000, 2005 and 2006 can stay. A test should check that a response with code 1000 still reaches the success path and any other code reaches the error handler.